When writing an image file to a USB device fails, the reported result reads "Error: Error: ..." because the error prefix appears twice. The failure message should show the prefix once, so users see a clean, readable error.

After StartOperation with BitLevelWrite, the code checks two failure paths. When manager.GetError() is non-null, it prefixes "Error: " to that text, which is correct. When TotalBytesCompleted[0] is -1, meaning the image file itself failed, it also prefixes "Error: " to ImageJob.Status. That status is probably already set by the engine in the form "Error: ...", so the user sees the prefix doubled. The fix is to pass ImageJob.Status through unchanged in that branch. I also update the comment so the asymmetry between the branches is explained rather than looking like an oversight.

I could strip a leading "Error: " from the status instead, but that guesses at the text format. Trusting the engine's message is simpler, though I should check where the engine sets that status to confirm it always carries the prefix. A test should make the image write fail and assert that Result starts with "Error: " exactly once. It should also cover the GetError path, which keeps adding its own prefix.